Pressing Ctrl+X, Ctrl+C or Ctrl+V while typing in a field of the main window should cut, copy and paste in that field, as it does in any normal Windows text box. Today the Edit menu claims these keys, so the usual clipboard behaviour in the focused control is not reliable. The Edit menu commands should still be available from the menu.

Right now the designer code builds the Cut, Copy and Paste items of the Edit menu with ShortcutKeys set to Control plus X, C and V. In WinForms, a menu shortcut is matched during the form's command-key processing, before the focused control handles the key. So these keystrokes probably go to the menu items and never reach the text box, which has its own built-in clipboard handling. I could keep the shortcuts and make the menu handlers pass the action on to whatever control has focus. That spreads clipboard logic into the menu code and would have to cover every kind of control. Giving up the menu's claim on the keys is simpler: the controls' own handling takes over.

So the three items keep their text and mnemonics (Cu&t, &Copy, &Paste) and lose only the ShortcutKeys initializers. They stay reachable through Alt+E and then the letter. The menu will no longer show the key hints next to those items. I still need to check whether any Click handlers for these items rely on being triggered by the keyboard. A test should confirm that none of the three items has a shortcut assigned and that Ctrl+C in a focused text box still copies its selection.